The base class for process entities is named Process2, which does not match the IFC schema name IfcProcess or the naming used elsewhere in the library. The Grasshopper wrapper GH_IFCProcess already expects an IfcProcess. The process hierarchy, including the procedure entity, should use the schema name so the wrappers and the schema line up and the code is easier to follow.

ProcedureEntity derives from Process2. Its copy constructor casts to Process2 to reach the base copy constructor. ReadAttributes calls Process2.ParseFields before reading its own three fields: ProcedureName, ProcedureType (parsed from the enum text with a marker string stripped) and LongDescription2. The base class is being renamed to IfcProcess, moved into the DALSALIO.IFC namespace, and keeps the same members and ParseFields signature. This file therefore has to follow the rename: base type, cast and static call. Nothing else here changes. The field order after the base fields stays the same, and so does the enum parsing. I am keeping the explicit cast in the copy constructor rather than dropping it, because it makes clear which base overload is chosen.

The same rename runs through other subclasses such as Event, through the sequence relationship type, and through the Grasshopper wrapper, which now casts its Value to IfcProcess. I still need to check that every remaining reference to Process2 in the project is updated and that the namespace move resolves through the existing using directive. A test should parse a procedure record and confirm that the base fields are consumed first. It should also check that the three procedure attributes land in the right members and that a copy preserves them.